In the FaltaTipo maintenance form, the code typed into TxtCodigo is turned into a number without stating what number format it uses. If a user or the editor's formatting puts a thousands separator in the code, the form fails or behaves badly. The form should read the code the same way the user's regional settings write numbers, so larger codes are accepted.

Right now TxtCodigo.Text is read with Convert.ToInt32 in two spots. The first is the check that clears the field when the value is below 1. The second fills FaltaTipo.COD_FALTA_TIPO before the insert or update. Convert.ToInt32 on a string does not allow grouping separators, so a code written like "1,200" (or "1.200", depending on the user's culture) throws instead of parsing. I want both spots to use int.Parse with NumberStyles.Integer plus AllowThousands and CultureInfo.CurrentCulture. That way the separator the user's locale uses is accepted and the culture choice is stated in the code. That means adding a using for System.Globalization. Only one of the two spots is not enough, because they would then disagree on what counts as a valid code.

Some edge cases stay as they are. An empty string is still guarded by the IsNullOrEmpty check only around the first check. Anything that isn't a number still throws. The "< 1" comparison does not change. A test should confirm that a grouped value under the current culture parses and saves, and that values of 0 or below still clear the field.